When a tool's optional parameter is left blank in the invoke-tool dialog, the tool is passed an explicit null and does not fall back to its declared default. Leaving an optional field empty should mean "not given", so the tool runs with its default value.

Today ToolInvoker passes the dialog's argument dictionary straight into function.InvokeAsync through AIFunctionArguments. An emptied optional field probably arrives there as a null value. Because the key is present, the function binds null to the parameter rather than using its C# default. For the repository-listing tool this likely means the optional folder argument breaks the call or returns nothing useful. I could try to fix this in the dialog by not sending empty fields. But other callers might also pass nulls, so I'll handle it in the invoker. I'll read UnderlyingMethod's parameters, collect the names that have HasDefaultValue, and drop a null only when its key is in that set. A null for a required parameter still goes through unchanged, so it fails as it does today. If UnderlyingMethod is null, the set is empty and all arguments are passed as before. The recorded dictionary still logs every argument, nulls included.

The test should clear the optional folder field in the dialog after setting the repository name to "demo". It should then assert that README.md still appears in the output, which shows the default folder was used.